The client's event-stream factory class carries long explanatory comments: a header restating naming conventions, and a note on the gifts-icon events about where their names come from. They add noise and can drift from the code. Remove them without changing any event.

Today `ES` opens with a comment describing the convention. Each factory names its event in upper snake case without "Event", passes its arguments as snake-case fields in order, and sends values as invariant-culture text. `GcpIconReadyEvent` has its own comment. It expands GCP, says `first_run` is "1" on the icon's first run, and remarks on where the names come from. The factories already spell this out: every `Create` call holds the literal event and field names, such as `GCP_ICON_READY` with `gift_count` and `first_run`. So the comments mostly repeat the code. The invariant-culture claim lives only in the comment, and whether `Create` really does that still needs a look before I drop the only mention of it.

Other files in this cleanup keep a one-line "values chosen" note, but those are enums, or in one case a class of int constants, with picked numeric values. Here every name is a literal string, so I remove the comments outright rather than shorten them. Nothing about behaviour changes. A test, if one exists, should still pin the event types and the field names and order of these factories, `BOTTOM_PANEL_GIFT_ICON_CLICK` and `GCP_ICON_READY` included.